The Modbus write helpers in the chiller driver have misleading parameter names. WriteRegister, WriteRegisterTest, WriteRequestRegister, ReadAllRequestStatus and CreateWriteRegisterMsg are declared as (Reg, value, Func), but every caller passes (function code, value, register). The frames come out correct only because the message builder also joins the pieces in the swapped order. Comments have been added to explain the mismatch. I want the names to match what each argument really is, so the frame layout can be read directly from the code. The bytes sent to the chiller must stay exactly as they are.

Right now CreateWriteRegisterMsg builds its string as the slave address in two hex digits, then Reg, then Func, then value. Every caller passes the function code first and the register third. So the parameter named Reg holds "06" or "04", and the one named Func holds "0040", "0041" or "0042". The resulting ASCII frame is address, function, register, value, which is what the chiller expects. The frame is right only because two naming mistakes cancel out.

Some callers went further and named their own locals to match the wrong parameter names. In the 0042 write, strReg holds "06" and strFunc holds "0042". The channel setter needed a comment to explain that its arguments go in as (strFunc, strValue, strReg), while WriteRegister takes (Reg, value, Func). The other chiller classes have the same pattern: one of them has a WriteRegister(func, reg, rValue) call where reg actually holds the temperature data. Anyone reading this would reasonably think the function code and register are swapped on the wire and try to "fix" it, which would break the device.

The simplest correct fix is a pure rename. I will declare the parameters as (Func, value, Reg) throughout the call chain: WriteRegister, WriteRegisterTest, WriteRequestRegister, ReadAllRequestStatus, CreateWriteRegisterMsg and CreateWriteRegisterMsgTest. Each builder then concatenates address + Func + Reg + value. Func is still the first positional parameter and Reg the third, so the byte order is identical. I also need to rename the callers' locals so that strFunc holds "06" or "04" and strReg holds "0042".

Reordering the callers' arguments to fit the old names would also keep the bytes the same. But it would leave the builder concatenating "Reg + Func", which still reads as register before function code. With the rename, the code itself documents the frame, and the explanatory comment in the channel setter is no longer needed. I will update the builder's summary so it says address + Func (the function code) + Reg (the register) + value. The length rule stays the same: Reg and value must be 4 characters each, for 12 hex characters in total. While I am in the LRC routine, I will rename the local `two` to `lrc`, since it holds the longitudinal redundancy check. The masking and the two upper-case ASCII hex characters stay as they are.

The one edge case that matters is a caller using named arguments, such as Reg: "06". After the rename that would silently send the function code into the register slot. So I still need to search all callers of these private methods for named arguments. Since the methods are private, every caller is in its own class, which keeps the search small.

The same mismatch exists in the other chiller drivers' WriteRegister and CreateWriteRegisterMsg, so they get the same rename. In the temperature setter, the misnamed locals also need clearer names, such as data and reg. Separately, the view models hold the SmcChiller in a variable called ISmcChiller or _ISmcChiller, which looks like an interface name. I will rename those to smcChiller and _SmcChiller as part of the same cleanup; this does not change behavior.

A test should fix the exact bytes produced for known inputs. For example, take a given slave address, function "06", register "0042" and a four-digit value. Check that the 17-byte frame has the same content and LRC before and after the rename. A second case should use a sum whose low byte is zero, so the LRC must come out as "00".